When a page holds more than one chart, every chart registers its startup script under the same fixed key "Script", so only the first chart's script gets rendered. Each chart should register its own startup script. The tests should prove this with two charts, and the test chart double should also expose the axis-data hidden field.

The test's Chart double wires up a hidden Data field and a myAxisName hidden input. It does not create myAxisData, so anything in the chart that touches the axis-data field probably fails against the double. I add it the same way as myAxisName, with an ID and a spot in Controls. The existing PlotData test puts one chart on a page and checks that a startup script is registered under the literal key "Script". That assertion cannot catch a collision between charts, because with one chart it passes either way.

The fix lives in the production code, which I still need to check and change: the key should be "Script" plus the chart's ClientID. The ClientID is unique per control on the page, so it is a better suffix than a counter or the raw ID. The test then puts c1 and c2 on one page, sets different PlotData on each, and asserts both the first chart's data value and a separate registration for each ClientID-based key.